In the categories activity detail report, drilling down on a row whose business event type is null throws an exception, even when the user clicks a category cell that does not need the event type. Category drilldowns should work for every row.

The drilldown handler reads mDataModel.BusinessEventTypeID.Value right after GetDrilldownCellDetails succeeds, before the switch on column. The existing comment already says this throws when the ID is null. Because the read happens up front, every click on such a row fails, including category clicks that never use the value. Only the default branch uses it, to pass to RFDataViewModelFactory.ShowBusinessEventUIView.

I'll keep the nullable value in the local and take .Value only at that ShowBusinessEventUIView call. Category clicks then no longer depend on the ID. I'm not adding a null guard in the default branch. An enabled source-transaction column on a row with no event type would still throw there, so I should check whether such a row can reach that branch. A test should drill into a category cell on a row with a null BusinessEventTypeID and confirm it works. It should also confirm the source-transaction path still opens with a non-null ID.